In the garage driver menu, stepping quickly from a driver you don't own back to one you do can leave that driver's unlock button appearing on the owned driver's screen. For example, go Jack → Michael → back to Jack before Michael's unlock button has shown. Owned drivers should never show an unlock button, however fast the player browses.

Today CHECK_CHAR starts UNLOCK_BUTTON_ as a fire-and-forget coroutine. It keeps no handle to it. The select button already has a guard: CHECK_CHAR stores nothing for the unlock routine, but it does stop any pending SELECT_ROUTINE, so a previous driver's select button can't appear for an unowned one. The unlock side has no such guard. If the player leaves an unowned driver before UNLOCK_BUTTON_ finishes waiting, the coroutine still runs and turns the unlock button on for whoever is now displayed, including an owned driver.

I'll copy the existing pattern. I'll keep the routine in an UNLOCK_ROUTINE field next to SELECT_ROUTINE, assigned where CHECK_CHAR starts it. Then SPAWN_CHARACTER can stop it at the top, alongside hiding NEED_LVL_POPUP, since every driver change goes through there. Stopping it in SPAWN_CHARACTER rather than only in CHECK_CHAR matters because an owned driver probably never reaches CHECK_CHAR, so a stop placed only there would miss exactly this case. Calling StopCoroutine on a finished routine should be harmless. The test should browse Jack, Michael, then back to Jack within the unlock delay. It should then assert that the unlock button is inactive for Jack.